Several small helpers in Taldarix.Common store a boolean comparison in a local variable only to return it on the next line. This adds noise and is likely flagged by our analyzers. These methods should return the expression directly, with behavior unchanged, so the code reads more cleanly.

In the motion-system checks, the X_Y_Z_XPrime branch computes whether the cover axis must move. It takes the absolute difference between currentPosition and target at InstrumentConfiguration.Motion_CoverAxis and compares it to PositionEpsilon with a strict greater-than. It then stores that result in coverMoveRequired and returns it. The X_Y_Z_ZPrime branch does the same for Motion_TransducerAxis through transducerMoveRequired. Neither local is used for anything else, so each one is a redundant assign-then-return. That is probably the pattern an analyzer rule reports.

I return the expression directly in each branch and keep the operands, the strict comparison and the epsilon exactly as they are. The default branch that throws SonoLabInvalidStateException stays untouched. I could rename the locals or leave a comment instead, but that keeps the clutter. The same cleanup applies to FileWriteTimesAreEquivalent, which keeps its inclusive less-than-or-equal bound, and probably to other files with this pattern. Existing tests should still pass. A useful pin is a difference exactly equal to PositionEpsilon still reporting no move.